Symbols and comments on expansion-module I/O are held in the project's symbol store by address, but the module editor does not treat them that way. When a module is removed and the modules after it move up the bus, their symbols stay at the old addresses and no longer belong to the right I/O. When a module is replaced without keeping symbols, the old names stay in the store and the new module's I/O inherit them. Symbols and comments should follow a module to its new slot. Those that are not kept should actually disappear from the project.

Today `KeepObjects` is static. It joins the old and new device's objects on `Key` and copies symbol and comment from the old object when `SymbolAndComment` is requested, otherwise from the new one. `Keep` for the CPU and `ReplaceExpansion` both call it. In `ReplaceExpansion` it only runs in the non-moved branch, so a replacement made by moving an existing module keeps nothing. `AddressModules` just calls `Address` on each extension with slot `i + 1` and leaves names alone.

The cause is that symbols live in the project's store, keyed by address. The tests reach them through `SoMachineBasicContext.Instance.PlcObjects.GetPlcObject("%I1.0", false)`. Re-addressing a module changes which store entry its I/O point at, so every name stays behind at the old slot. Replacing a module without keeping symbols also never clears the store. The new I/O at the same address then "find" the old names, which is the opposite of what the user chose.

I'll make `Keep` and `KeepObjects` instance methods so they can reach `this.CurrentProject.SoftwareConfiguration.Symbols`, and attach the old device to the store with `AttachSymbolStore` so reads and writes go through it. In `KeepObjects` I'll materialise the joined pairs with `ToList` first. Then I'll blank symbol and comment on every old object that is being lost: all of them when symbols aren't kept, and otherwise only those without a partner. Only after that do I apply the pairs. When symbols are kept, paired old objects are untouched, so `pair.o.Symbol` still holds the value. When they aren't, the new object reads the now-empty store entry, which is what I want. In `ReplaceExpansion` I'll attach `replaced` to the store before the kept list is computed. I'll also call `KeepObjects` ahead of the `isMoved` branch, using the dragged device as the target when it moves, so both paths behave alike. I still need to check that the dragged device resolves its symbols through the same store at that point.

For `AddressModules`, moving names one module at a time is tempting, but it collides. A module moving from slot 2 to slot 1 could write into entries whose old owner hasn't been moved yet, or have its own names overwritten after being placed. Instead I'll attach every extension to the store and snapshot each object's symbol and comment. Then I blank them all, re-address, and write the snapshot back onto the same objects, which now sit at their new addresses. Snapshotting by object rather than by address makes the order of moves irrelevant.

Edge cases: a module whose I/O had no names simply round-trips empty strings. Objects that exist in the old module but not the new one lose their names rather than leaving them orphaned at an address something else may later occupy. The CPU path through `Keep` gains the same clearing behaviour, which seems right for the same reason.

The tests should pin two things. After adding TM3-DI8 then TM3-DQ8, setting "LAMP" on `%Q2.0` in the store and removing the first module must leave `Extensions[0].DigitalOutputs[0].Symbol` as "LAMP". After replacing TM3-DI8 with TM2-DI8 without keeping symbols, the store entry at `%I1.0` must be empty while the filter of 12 is still kept. The existing replacement test should set its symbol through the store rather than on the object directly, since that is now where names live.